The render code in the UI kit is full of explicit casts on component parameter values, such as `(IEnumerable<int>)` on the pager's page-size options. They add noise and the compiler already infers these types. The builder calls should pass values plainly, with rendering unchanged.

In the data pager footer, `EffectivePageSizeOptions` is cast to `IEnumerable<int>` before it goes to `NeoSelect<int>`'s "Items" via `AddComponentParameter`. The same kind of cast appears in other components. The lookup field casts `_results`. The PDF viewer casts its zoom and scroll mode lists. Some components cast enums to nullables, as with Orientation, Appearance and Intent. NeoApplicationShell wraps values in `TypeCheck` and `(object)`. `AddComponentParameter` takes the value as object, so the cast doesn't change what the child receives. An upcast to `IEnumerable<int>` keeps the same reference, and a boxed enum arrives the same way whether or not it was cast to nullable first. The casts are noise and can be dropped.

There is one edge case. If `EffectivePageSizeOptions`' declared type doesn't match the select's Items parameter, the cast was hiding that mismatch. Without it, a wrong type would only show up at runtime when parameters are set. I'll check its declared type. A render test should check that the page-size select still lists the options and shows the current size.